The reflection helpers in TorroNia carry misleading names and throwaway temporaries. A field variable holds a property, a parameter name disagrees with its doc comment, and key/value names are swapped. I want them tidied so they read clearly, with behaviour left exactly the same.

In the cloning helper, CloneClass stores targetObj.GetType() in a local t only to pass it straight to CloneWork. CloneWork declares tmpValue outside the loop just to carry one GetValue result into SetValue. Neither local does any work, so I'll inline both. The call order is unchanged: each value is still read from sourceObj and written into the matching targetFiled. I'll leave the recursive branches and the field lookup alone, and I won't rename targetFiled in this pass.

The sibling helpers get the same treatment. In RefSetPropertyVal, the variable named field holds a PropertyInfo. SearchField's parameter should be searchUp to match its doc comment. In the file writer the name and value locals are swapped, though the output order ends up identical. The main thing to test is that a clone still copies public and private field values as before, and that the written key/value lines match the existing format.